Joining a running tournament from the tourney list doesn't open its table as a game table. The table's buttons also behave as if at a cash game. Table info should show the tournament and my rank. The settings should lock auto-post-blind. The hand history should use the tournament's hands and not open the current hand's details while I'm still dealt in.

In this view model, the DEAL case sets MyCards, Status and IsInHand, then raises TableEvent; HANDEND clears MyCards and IsInHand and sets Status to fields[3]. Nothing global records that the player holds cards or which hand is running. The hand-history popup probably decides from ModCommon.TableCurrentHandNo and ModCommon.IsPlayerHasCards whether it may open the latest hand's details. Since the table never sets them, that popup cannot hold back while I'm in a hand. So on DEAL I set TableCurrentHandNo from fields[2] and IsPlayerHasCards to 1, and on HANDEND I set IsPlayerHasCards back to 0. I leave the hand number in place so the history can open it after the hand ends.

I also note on Facts that at a tournament's table the JOINTABLE answer carries the player's rank, which the page reads as f[12]. The dashboard must open a table from the server's tableid/TourID facts. The page needs TourneyId to pick TourneyInfo, the tourney history and the locked settings. A test should check that the history lists hands without fetching details while dealt in, and opens hand 7001 after a fold.